The laser puzzle script repeats a redundant `as GameObject` cast every time it clones one of its laser prefabs (the vertical, crosswise and slant segments). The clone calls already return the right type, so the casts only add noise, trigger IDE "redundant cast" hints, and make the long, repetitive drawing code harder to read. This is one part of a wider tidy-up that drops other redundant conversions across the game scripts. The laser paths must still be built, parented, scaled and rotated exactly as they are now, with no change in behaviour.

Right now `LaserBase` draws laser paths through many near-identical branches: the first segment, the straight up, down, left and right runs, and the three diagonal runs. Each branch clones `VerticalLaser`, `CrosswiseLaser` or `SlantLaser`, takes the `Image` component, reparents its rect transform under `parent`, copies `LaserBeginPos.localScale`, and sometimes rotates it by 180 degrees. In every branch the clone result goes through `as GameObject` before it is assigned to `cloneObj`.

That cast does nothing useful. With the generic `Instantiate` overload, the return type matches the argument's type, so when the prefab fields are GameObjects the result is already a GameObject. The `as` is only noise. It is also slightly worse than noise: an `as` cast turns a type mismatch into a silent null, and that null would only show up later as an exception at `GetComponent<Image>()`. Without the cast, any mismatch becomes a compile error at the assignment, which is better.

Before I drop it, I need to check that `VerticalLaser`, `CrosswiseLaser` and `SlantLaser` are declared as GameObject and not as a looser type. If any of them is declared more loosely, the cast is load-bearing. In that case removing it breaks compilation, and the right fix is to tighten the field type instead. I expect they are GameObject, since they are used as prefab references and `cloneObj` is a GameObject. A prefab left unassigned in the inspector fails the same way with or without the cast, so that case does not change.

The heavy duplication points toward a bigger refactor, such as a small helper that clones a prefab, parents it, scales it and optionally rotates it. I am not doing that here. The branches differ in small ways: some rotate before reparenting and some after, and the position and index updates differ. A helper would have to preserve each of those orderings exactly, and this pass is meant to carry no behavioural risk. So I am keeping every line's logic and only dropping the cast in each instantiation, including all three diagonal branches that clone `SlantLaser`.

The same cleanup applies elsewhere in the project, in the same spirit. In `LockSetItemAnim` and `GetPhone`, delegates are wrapped in an explicit `new Action<string>(...)` where a method group converts implicitly. In `OperationAnim`, `Pause<Sequence>()` spells out a generic argument that the compiler can infer. None of these change what runs; they only make the code read like ordinary C#.

Verification is mostly about compilation and unchanged behaviour. The project has to build cleanly, which confirms the prefab field types line up with `cloneObj`. In play, a laser puzzle should still draw vertical, horizontal and diagonal segments at the same places with the same scale and rotation. It should still advance the receive coordinates, `ReceiveItemX` and `ReceiveItemY`, as before. If there is any test harness around these scripts, the useful check is a laser path snapshot that compares segment count, orientation and parent before and after. I do not expect any difference, because the cast was a no-op on the success path.